The lazy-loaded foreign-key navigation properties on the model classes throw an index-out-of-range exception when the referenced row is missing, for example a dangling or deleted EntryID. Accessing such a property crashes the request or serialization. Instead, a missing referenced record should yield null, just as an FK value below 1 already does.

In this file, ApplicationSubmittedApplicationSubmittedFK and ApplicationItemApplicationItemFK return null when the FK is below 1. Otherwise they run a SELECT by EntryID through the DTO *_X helpers and take element [0] of the result. If the query returns nothing, indexing fails and the getter throws. Callers such as JSON serialization of the whole object probably hit this without asking for it. I'll switch the indexer to FirstOrDefault() so an empty result gives null, which matches the contract the getter already has for unset keys. I'm not wrapping each getter in try/catch or checking Count first, because FirstOrDefault states the intent in one call. The helpers probably return a List, and LINQ works on it.

One edge case: with a null result the ?? cache never fills, so every access to a dangling FK queries again. I accept that. The same [0] pattern appears in many sibling model files and gets the same fix there. Any file without a System.Linq import needs one. This file's usings still need a look. A test should point the FK at a nonexistent EntryID and assert that the getter returns null without throwing.